The player data class hard-codes its game-structure numbers and save path in several places: the save file name, the number of levels (6), stages per level (20), how many levels start unlocked (1), and how many finished stages unlock the next level (10). These values are repeated inline across loading, saving, stage completion and unlock checks, so changing the game layout means hunting down each literal and risking inconsistency. The class should take these values from the project's shared key/constant definitions so there is one place to adjust them, with behaviour otherwise unchanged.

Right now RENRIRENPlayerData repeats the same magic values everywhere. LoadData checks for and reads Application.persistentDataPath plus "/userInfo1.dat", and SaveData writes to that same concatenated string, so the path exists three times as a literal. When no save exists, the fresh-state branch builds levelArr as 6 lists of 20 zeros, and levelUnlock as 6 entries where only index 0 (i < 1) starts at 1. CheckFinishLevel treats a level as complete at 20 finished stages, FinishBigStage splits a flat stage number with / 20 and % 20, and FinishStage unlocks level + 1 once 10 stages are done and level + 1 is below 6.

The trouble is that these numbers are coupled: the 20 in the array size, the completion check and the index split must always agree, and the 6 in allocation and the unlock guard must agree too. A literal edited in one spot but not another would give index-out-of-range errors or wrong unlocks. The project already has CommonKeyDefine as a shared constants holder, so I route everything through it: PlayInfoPath for the file suffix, TOTAL_LEVEL, STAGES_PER_LEVEL, FREE_LEVEL_COUNT and COUNT_TO_NEXT. I'd rather extend that existing holder than add private consts in this class, since other UI code probably needs the same level counts and save path. If CommonKeyDefine doesn't have these members yet, they need adding there with values matching today's literals (including the leading slash on the path), or existing saves won't be found and behaviour shifts.

Edge cases: FinishBigStage does integer division before Mathf.FloorToInt, which works as long as STAGES_PER_LEVEL is an int constant; if it were a float the arithmetic changes, so I keep it an int. The unlock guard uses a strict less-than against TOTAL_LEVEL, which must stay so the last level doesn't index past levelUnlock. Existing save files were built with the current sizes; changing TOTAL_LEVEL or STAGES_PER_LEVEL later wouldn't resize already-saved arrays, and that's not something I address here.

A test should pin that with no save file, LoadData produces TOTAL_LEVEL lists of STAGES_PER_LEVEL zeros with exactly FREE_LEVEL_COUNT unlocked levels; that finishing COUNT_TO_NEXT stages in a level unlocks the next one but never beyond the last; that a flat stage index maps to the expected level/stage pair; and that SaveData followed by LoadData round-trips through the same path.